When a spy at level 10 is selected in the spy agency, refreshing its details breaks on the XP line instead of showing anything useful. Max-level spies should display a translated "max" label in place of a current/needed XP figure.

When the selected spy is refreshed, SpySelect writes the level text and then builds CurrentXp as CurrentXp + "/" + XpTillNextUpgrade[CurrentLevel - 1]. The level-up logic elsewhere treats level 10 as the cap and index 8 as the last step, so XpTillNextUpgrade probably holds nothing for level 10. At level 10 this lookup most likely runs off the end of the array, and there is no next threshold to show anyway. I'll branch on CurrentLevel < 10: below the cap the text stays as it is, and at the cap it comes from TranslationManager with TranslationType.MAX. I won't pad the array with a dummy threshold, because that would show a meaningless target.

The level text line stays unchanged. SpyMissionCompleteScreen builds CurrentXP the same way and still needs a look for level-10 spies. A test should select a level-10 spy and check two things: no exception is thrown, and the XP text equals the MAX translation. It should also check that a level-1 spy still shows "xp/threshold".